The page "Calificación de documentos de salida" has no integration coverage for SAL-18. A user should be able to list a warehouse's outbound documents that are current and not yet in a shipment, give a document a priority, and see the saved priority next to its total, which adds the destination's priority. A priority that isn't a number must leave the document unchanged. A document already in a shipment must stop appearing after the filter is reapplied. I want tests in the outbound-loading suite that run against the seeded T7 test data and confirm all of this.

The test class already drives pages through a Navegador with the shared helpers Corre, DelGrid, EnOtroDominio and Menu. Its existing cases check page HTML, for example that T7M3 does not appear. Nothing exercises the document-rating page yet. The seeded document T7DS probably sits inside shipment T7EMB with dates that may not cover today. If so, the page would not list it, and the setup has to change that first.

I'll add a setup SQL function and pass it to Corre. It detaches T7DS's DetalleSalida rows by setting IDEmbarque and IDDetalleEmbarque to NULL. It also sets FechaInicio to yesterday and FechaFin to tomorrow, so the document counts as current whatever day the test runs. I compute the dates from Today and format them as yyyy-MM-dd instead of using fixed literals, which would make the test go stale. A second helper opens the page from the menu, fills txtBodegaID with 1, searches IDDocumentoSalida for T7DS, and asserts there is no server error. Both tests share it.

The first test checks that T7DS is listed with an empty txtPrioridad. It enters 2 and clicks cmdAceptar. Then it confirms three things: the database holds IDPrioridad 2, the grid shows 2 again, and the HTML contains the cell sequence T7DS followed by 2 plus a cell pair 3 then 5. That pair is the destination's priority of 3 and the total of 5. The expected 3 comes from the seed data, so I should verify the destination fixture really carries priority 3. Matching adjacent td cells ties the value to its column better than a bare "2" would. That only holds if the page renders those cells without whitespace or attributes between them, which I need to confirm in the page markup.

The second test enters "A". It expects no server error and IDPrioridad still empty, which means the code-behind must skip non-numeric input rather than throw. ObtienePrimerDato probably returns "" for NULL, and that needs a check. The same test then reattaches the detail to T7EMB with IDDetalleEmbarque 1 and clicks cmdAplicaFiltro. T7DS must then be missing from the list, which confirms the page filters out shipped documents on each query rather than caching the rows.

Both tests return early under EnOtroDominio, like the others. Corre presumably restores the data afterwards. If the page itself is not yet implemented or named exactly as the menu text used here, that will also need work, but these tests pin down the required behaviour.